Setting the grid's ColumnStyle currently recolours every data cell, not just the header row. With ColumnStyle set to navy on white, all body cells come out navy. ColumnStyle should style only the header. Body cells should take their colours from the cell's own style, then their own column's Style, then RowStyle, then the white/black defaults. That way a single column can be highlighted without repainting the whole grid.

In the cell loop of ListView2.Draw, each existing cell is drawn with cell.Draw(g, RowStyle, ColumnStyle). Cell.Draw takes the first style that is set: the cell's own Style, then colstyle, then rowstyle, then white, black and the built-in font. Because the grid-wide ColumnStyle is passed as colstyle, it beats RowStyle in every body cell. Per-column Style objects are never consulted for the body. The fix is to pass col.Style, the style of the column being drawn, as colstyle. Then an unstyled column falls through to RowStyle and the defaults, and a styled column still wins over RowStyle. I also update the doc comment on Draw to describe this, since it currently says ColumnStyle wins. Patching Cell.Draw to ignore colstyle would lose per-column styling, so I keep the precedence order and change only the argument passed in.

The existing layout test should pin this down. I set ColumnStyle to navy/white and give column 0 a yellow/black Style. Then I assert the header at (200,5) is navy and the unstyled cell holding "WW" at (105,70) is white, not navy. Column 0 should read yellow at (5,5) and at (5,40). Its pixel at (5,70) is white, probably because no cell was set there. The black-pixel count over the "WW" cell gets a colour tolerance of 100, likely so anti-aliased text still counts.